Calling Equals(object) on a Device with null or a different type throws instead of returning false, and SpaceClass.Equals does the same. This breaks ordinary .NET use such as collections and null checks. The network's class collection should also copy into an array starting at the given array index.

Right now Device.Equals(Object) checks obj.GetType().FullName against "City.Data.Device". It throws ArgumentException for anything else, and a null obj fails on GetType() before that check runs. SpaceClass.Equals(object) has the same pattern. The fix is to return false for null and for any non-matching type. I keep the full-name comparison on purpose, so subclasses still compare unequal, as the doc comment says. Switching to an `is` check would quietly change that rule. In the same place, Device.CompareTo should stop calling GetType() on a null argument.

For the test, I compare a template Device with null, with a string, and with a SpaceClass cast to object. The cast makes sure the object overload is the one called. For net.Items, I copy two classes into a three-slot array at index 1. Slot 0 must stay null, and the names must follow in order. This pins arrayIndex as the destination offset, not a source offset. The symbol item collection probably had that mix-up too, so the network collection's CopyTo still needs a look.